On the sloped top chord, the gusset plate at a truss node does not follow the web members that go down from it. It ends up wrongly shaped, sometimes with no area. The plate should extend down with the webs so the connection is designed correctly.

Each web member becomes a BarraNoNo with Ux and Vy taken straight from the global components of Saida(t, n). The plate geometry around it, such as baseDaChapa, linhaDaSolda and the sine floored at 0.2, works in the chord's local frame. On a horizontal bottom chord the global and local frames agree, so the result looks right there. On the inclined top chord they differ: a web that goes down in local terms is read in global terms, and the plate outline doesn't reach down past the chord line. I'll project the global direction onto the chord's axes, with Ux as the dot product with u and Vy as the dot product with v. That is cheaper than rotating every point later. It also keeps the code that follows unchanged. The N values stay the same.

The test should check that top-chord nodes, which are every node except those at y = 4.50 m, now have a plate outline going below −0.05 and a positive area. It should also check that the existing bottom-chord assertion still holds.